The Android back key only works while the app is in portrait. In landscape, pressing back does nothing: it neither closes the top panel nor asks whether to quit. The back key should behave the same in both orientations, since users expect it to work everywhere.

Right now the scene builder creates `EscapeButtonManagement` as a child of `vertical.transform`, and its `masksureEscapeUI` confirmation part sits under the escape object itself. The component that reads the back key therefore lives inside the vertical canvas. That canvas is probably switched off in landscape, and when it is, the key listener goes inactive with it. I'll move `EscapeButtonManagement` up to `vertical.transform.parent`, so it sits beside the canvases and stays active whatever the orientation. The `masksureEscapeUI` dialog still needs a canvas to draw on, so I'll parent it to `vertical.transform`. `Part` still wires the dialog to the escape component, and its `Cancel` and `SureEscape` buttons stay under it.

The quit dialog is no longer a descendant of `EscapeButtonManagement`, so the back-key test can't find it by dumping that object. The test should dump `masksureEscapeUI` directly and expect `Cancel` and `SureEscape` indented two spaces under it. It should also keep checking that the first back press closes the feedback panel and that `SureEscape` reaches `Application.Quit`.